The code that picks which preset is preselected in the configuration combo box (cbConfigs) uses meaningless local names: bc, bb and bbc. It is hard to tell which variable holds the stored default, which holds the preset named by activateConfiguration, and which ends up selected. Readers need clear names to follow the selection logic. Behaviour must not change.

Right now the method calls Repository.GetDefaultConfig() and puts the result in bc. If bc is not null, its Item goes into bb. Then it tries configs.First matching activateConfiguration and puts that in bbc. If bbc is not null, it replaces bb. Finally a non-null bb becomes cbConfigs.SelectedItem. The comments already explain the intent, but the two- and three-letter names hide which value is which. That is especially true of bb, which is first the default and then possibly the named preset.

I'll rename them to say what they hold: defaultConfig for the repository result, selectedConfig for the value that ends up selected, and namedConfig for the match on activateConfiguration. This is a pure rename inside one method. Every use of each variable has to change, including the assignments and null checks. Nothing outside the method refers to these locals. I am not touching the First-plus-catch pattern or the always-true null check after First, so that selection behaviour stays the same. No new test is needed. Existing behaviour should still hold: the default is preselected, and a matching name overrides it.